In the legacy plist loading code, the variable holding the position of the closing '>' of the "<!" declaration is named `fromFirstToEnd`. That reads like a length rather than an index and makes the following Remove call confusing. Rename it so the code reads correctly, with no change in behavior.

Here the code finds the first "<!" in `plistString`, case-insensitively, as `startIndex`. It then finds the next '>' after it and stores that position in `fromFirstToEnd`. The span from `startIndex` to that '>' is then removed before `document.LoadXml`. The name `fromFirstToEnd` suggests a distance or count. Because the Remove call already computes the count as that value minus `startIndex` plus one, a reader could think a length is being adjusted twice, or that the arithmetic is wrong. The value is actually an absolute index, so `endIndex` pairs naturally with `startIndex` and makes the inclusive-range arithmetic obvious.

I am only renaming the local, not restructuring, so behavior stays identical. That includes the existing comment's point that a missing "<!" gives -1, the next IndexOf throws, and control falls through to the unmodified load. The variable is local, so nothing outside this block needs updating. No new test is strictly needed. Existing coverage, if any, for plists with and without a DOCTYPE should still pass.